Many source files in the LandaNex core carry using directives for namespaces they no longer reference. Examples are LandaNex.Common.Tools.Container and the FnsReport helpers. These add noise, create false dependencies between namespaces and trigger IDE warnings. The unused imports should go without changing any behaviour.

This file imports LandaNex.Common.Tools.Container and TelnoVik.GARLENOR.LandaNex.Tools.Formats.FnsReport.Helpers. Nothing in the body appears to use any type from either namespace. The same holds across many other files, so the sweep covers them too: AssertionAttributes, Guards, DataAccess, the PfrDocument namespace in several PFR registration files, NHibernateTools.Serialization, and others. I am cleaning imports project-wide rather than file by file so that it lands as one mechanical, behaviour-neutral step. I am not restructuring code to avoid these namespaces; they are simply unreferenced.

The risk is a directive that only an extension method or an attribute resolves through. Removing that one would break the build or silently bind to a different overload. For each file I still need to confirm that nothing resolves through the dropped namespace. Removing a directive sometimes leaves a stray blank line between using groups, and that is harmless. No new test is needed. The check is that the solution still compiles cleanly and the existing tests pass unchanged.